On levels that have no time-up result of their own, such as level 8, running out of time does nothing, so the mission never fails. These levels can also inherit a nearly expired timer from the previous level. Time-up should show the normal failure screen once.

When time runs out, the first time-up pass in Timer goes through a chain of per-level branches. Each branch pauses the game and shows the result canvas with the buttons that fit that level. A level with no branch of its own falls through silently, so the player is never told the mission failed. A related problem sits in gamehandle. Level 8, levels 22 and 25, and a few other setups reset TimesUpCount but never assign Timer.timer. They keep whatever time the previous level left, which can be almost zero.

I add a final fallback branch instead of writing one branch per missing level. It copies the failure pattern. It sets timer to 0.1f, sets Time.timeScale to 0, enables levelcompoletedCANVAS and badIMG, shows the home button and text, and hides the continue button and text. It also sets TimesUpCount to 1 so the next pass takes the later branch. I also make those level setups reset Timer.timer to 5000. The test plays into level 8 from level 7 and checks that nothing fails at the start. It then forces time-up and checks for the failure layout, no continue option, and exactly one interstitial. That last check probably depends on the TimesUpCount == 1 path, so it needs a look.